The upgrade and deck screen tests seed the hero's cards by filling the inventory by hand, in the upgrade screen's own layout: the card's kind under id and its own id under code. Real cards arrive in packet 1011 with their own id and their kind as separate fields, and the deck screen reads the own id under id. So the tests hide any mismatch between the two screens. Both screens should work from cards as the server delivers them. A levelled-up card should also show and keep the health its kind gives at the new level, and the tests should check this.

Right now `Screen()` sets `Game.inventoryCards` to two `A.bq` entries with `dxm = 7`, `dxl = 7` and the own ids 71 and 72 put under `code`. That is the upgrade screen's reading, stored straight into the inventory that the deck screen also reads, so the test never exercises the path real cards take. I want the inventory to hold cards as packet 1011 fills it: `dxm` as the card's own id, `dxl` as its kind, `dxq` as its level. The upgrade screen then gets its kind-under-id view through `DataDeck.DeckCard()`, which converts each card with `Kind()`. It also snapshots `listDeck` from `Game.listDecks` the same way, so deck cards are read like inventory cards.

So I clear the inventory and send 1011 instead of assigning the list. I clear it first because the handler probably adds to what is there. I keep the two defaults, 71 at level 3 and 72 at level 15 of kind 7, for when the caller passes nothing. `Screen` takes the owned cards as params so that a fusion test can supply mixed kinds. `DeckTests.Screen` gets the same treatment. Because the shared inventory now holds the own id under `id`, `RemoveCard` and `RestoreCard` in `DataDeck` must match on `id`. The packet test that checked the fused card's `code` must check `id` instead.

The level-up test should also prove that the card's stats follow its kind. I set two fields on kind 7 from `A.k.imn(7)`: `dwu` to 250 and `dww` to 8. Their meaning is unclear, but they are probably base health and health per level, since level 4 gives 250 + 8·4 = 282. After choosing 72 as the material and showing the upgrade to level 4, the second card named with the prefix "71(" should read "HP 282". That is probably the preview of the upgraded card.

After the server's reply, `DataDeck.instance.cards[0]` should be level 4 with health 282. The first shown card's label should read "HP 282" too, so both the stored card and the card on screen are refreshed, not just the level.